When a storyboard has a keyframe with a missing (NaN) value, the first play correctly keeps the element's current value. On any later play, though, the storyboard reuses the value captured the first time rather than the element's current one. Replaying a storyboard after the element has moved should keep whatever value the element has at that moment, on every play.

For each keyframe, the current code casts it to XnaKeyframeDouble or XnaKeyframePoint. When Value, or a coordinate of Point, is NaN, it replaces that with the originating value. The cast gives back the same object the storyboard holds, so the fallback is written into the storyboard's own keyframe. After the first play that keyframe is no longer NaN, so later plays never find a NaN to replace. Their fallback therefore stays frozen at the first play's value. Point is probably a reference type whose coordinates are changed in place, so a shallow copy of the keyframe would not be enough, because it would still share the same Point instance.

My fix is to work on a per-play copy. For doubles I copy Value, XnaKeyframe and OriginatingValue. For points I build a new Point from source.Point (this needs the math namespace import), plus XnaKeyframe and OriginatingPoint, and then apply the fallback to the copy. The stored keyframes then keep their NaN markers. The test plays a position track whose start is NaN and whose end is (110, NaN), moves the element to (50, 60), and plays again. It expects x to be 110 and y to be 60, which proves the NaN is resolved afresh on the second play.